Several web query clients store a web API result in a local variable and then return that variable on the next line. The pattern adds nothing and makes these thin wrappers harder to read. Each method should return the awaited call directly, with no change in behaviour.

In this class, GetActiveAsync and GetAllAsync each await webapi.GetAsync, put the value in a local called result, and return it at once. The local is never inspected or changed, so it is pure noise. The same shape appears in the fruit size and punnet type queries and in the payroll client's year-to-date methods. So this is a cleanup across files, not a fix confined to this one. I'm keeping async/await and returning the awaited expression, rather than dropping the async keyword and returning the Task. That keeps exception and stack-trace behaviour exactly as it is.

The routes must stay character for character the same. That covers the yyyy-MM-dd formatting in GetActiveAsync, which drops any time of day on both bounds, and the trailing slash on the GetAllAsync path. The comment about date formatting stays as it is. In the payroll methods I have to keep the 300 argument where it is passed today and leave it off the recruiter query. Existing tests of the request URLs and the returned values should pass without any change. A useful test pins down the generated route for a startDate and endDate that carry a time of day.